Today the SignalR endpoint answers JSONP, so a page on any origin can still get data back by sending a callback parameter. That bypasses the CORS origin list. The hub should answer only in plain JSON, and the CORS test should check this too.

The CORS test in Md5LuckyDice.Tests loops over several origins. It checks that Access-Control-Allow-Origin comes back only for the listed ones, including the second entry of a comma-separated list. The hub setup in App_Start builds its HubConfiguration with EnableJSONP = true. With that setting, a GET to /signalr/negotiate with a callback parameter probably comes back wrapped as script. A foreign page can load that as a script tag and read it, whatever the origin list says. The fix is to set EnableJSONP to false and keep EnableDetailedErrors and EnableJavaScriptProxies as they are.

I'll extend the existing test and rename it Cors_AllowsTheListedOriginsOnly_AndNoJsonp, rather than add a new one, since both checks guard the same boundary. The new check calls negotiate with clientProtocol=1.5&callback=cb and asserts that the body starts with "{". That shows the server ignored the callback and sent plain JSON, not cb(...).